After the worship tests run, test mode stays switched on for the rest of the run, so the other test classes' scratch databases get sent to the shared sample database. Worship tests should still run in test mode, but nothing should leak into other classes.

The worship tests go through `Sample`, which is probably a lazy value whose first use calls `TestRun.Arm()`. The program never switches test mode off once it is armed, so `TestRun.IsActive` stays true for the whole process. Any class that runs afterwards then has its scratch database redirected to the sample database. I want arming to be scoped to each worship test. xunit creates a new class instance per test, so a constructor and `IDisposable.Dispose` fit. The constructor re-arms only when `Sample.IsValueCreated`. On the very first test, creating the sample value probably arms it anyway. `Dispose` sets `IsActive` back to false.

I set the property through reflection rather than adding a public disarm to the program. The setter is probably not public, and it should stay test-only. That fails if the property has no setter at all, so I need to check that. xunit also runs classes in parallel by default, so another class could still see test mode on mid-test. The collection settings need a look. A test should pin down that a non-worship class running after these tests does not touch the sample database.